Submitting a time value through SubmitWraperCommand can run SubmitCommand more than once. The re-entry guard does not hold while the first submit is still running. One submit should run SubmitCommand exactly once, and a later submit should still work.

SubmitWraperCommand checks _insubmit inside its try block. When the outer call sets Time, the property changes it raises can lead back into the command. The nested call sees the flag, returns, and leaves the try. I expect the cleanup after the try is what clears _insubmit, so the nested return probably releases the flag while the outer call is still working. The next re-entry then gets through and runs SubmitCommand again. The guard only stops one level of recursion.

The fix is to test _insubmit before entering the try. A re-entrant call then exits without touching the flag, and only the call that set it releases it. I prefer this to adding more state such as a counter, because it is the smallest change. It also keeps the existing guarantee that an exception from SubmitCommand does not leave submit blocked. The sibling controls use the same pattern and probably need the same reordering.

A test should trigger re-entry from within the submit and assert that SubmitCommand executes once. It should also make SubmitCommand throw and confirm that the next submit still runs.